Submitting a sales rating locks the control as read-only even when the backend rejects it, for example on E005 or another error. The user sees a "rated" state that was never saved and has no way to retry. The control should lock only after a successful submit. After a failure it should stay usable so the rating can be sent again.

The submit handler builds `salesRating` from `sendAppInput` before the API call. After showing whatever alert fits the outcome, it calls `UpdateUIRating()` unconditionally, so a rejected rating still freezes the control with the submitted choices. The comments even say so. The cause is simply that the lock doesn't depend on `result.Status`.

I'll make the `UpdateUIRating()` call conditional on `result.Status == ApiStatus.Success`. On any other status I'll recompute `buttonSubmit.IsEnabled` from `_selectedRating > 0 && _isSelectedOpinion`, the same condition that probably gates the button elsewhere, so the user's current selections are kept. I'm not rolling back the local `salesRating`, because nothing shown reads it after a failure. That still needs a look, though: if other code treats a non-null `salesRating` as "already rated", it could show stale data. I'll update the comments to match. A test should check that an error status leaves the control editable with submit enabled, and that success locks it.